A company can be written to the Postgres store, but it cannot be read back. There is no way to find the company the store holds or to rebuild its whole kernel from the tables that company creation and commits write. We need a loader that does this and returns every component in its accepted state, so a company that has just been opened reports no pending changes. The loader has to use plain reads only, so that the same load can also be answered from a recorded query snapshot on a replica.

The internal Db helper class already has Execute, Scalar and Query, but they are called as ordinary static methods that take the connection as their first argument. The reader side already has extension accessors such as Date and NullableDate, plus a nullable long accessor keyed by column name. The loader I am about to write runs many queries, and every one maps a handful of columns. If I spell each of those as Db.Query(c, …) with GetOrdinal and IsDBNull checks inline, the table mappings turn into noise. So I will make Execute, Scalar and Query extension methods on DbConnection. Existing call sites that pass the connection explicitly still compile, so the persistence code does not need rewriting.

I also need name-keyed reader accessors for the column types the tables use: Bool, Int and Long, plus nullable int, decimal and UTC timestamp. NullableUtc should check for DBNull by ordinal and then defer to the existing Utc accessor, so the timestamp conversion stays in one place. These helpers call GetBoolean, GetInt32 and GetDecimal on whatever reader they receive. On a replica the reader comes from a DataTable of object columns, so the typed getters cast. I should check that values recorded from Npgsql keep types those casts accept. A smallint column such as currency decimals needs GetInt16, not Int.

Writing the loader also means KernelConfiguration becomes LoadedKernel in PostgresStore. The key test is a round trip: create a company, commit some work, load it, and assert the loaded kernel equals what was written and reports no changes. A second test should run the same load through a snapshot replay and confirm every statement it issues was recorded.